Two things in the algebra helpers go wrong. Solving a·x² + b·x + c = 0 with a = 0 and c = 0 (for example 3x = 0) should give the linear root 0. IsNatural wrongly calls 2.5 natural on machines whose culture writes decimals with a dot.

The quadratic solver only takes the linear shortcut when a == 0, b != 0 and c != 0. So an equation like 0·x² + 3x + 0 skips that branch and falls through to the later cases, which probably are not built for a zero leading coefficient. The c != 0 condition is not needed, because LinearEquation(b, -c) handles c = 0 and gives 0. I drop it, so the guards left are a == 0 and b != 0. A test should pin down that QuadraticEquation(0, 3, 0, 1) returns 0.

IsNatural turns the value into text with Convert.ToString, which uses the current culture, and then looks for a hard-coded comma. Under a culture that uses a dot, 2.5 has no comma, so it counts as natural. Since the text comes from the current culture, I look for that culture's NumberDecimalSeparator instead of the comma. The Degree constructor has the same comma assumption and needs the same kind of fix there. A test should switch the thread to InvariantCulture, check that IsNatural(2.5) is false, and restore the old culture afterwards.